The CSV parser handler has misspelled local and parameter names: a `starPosition` variable that tracks where the current cell begins, and a `lint` parameter in `CountChars` that actually holds a line of text. These typos make the splitting and counting logic harder to read and review. Please clean up the naming so it says what the values are, without changing parsing behaviour.

In `ParserHandler`, each line is walked character by character. When a `;` is hit and the next character is not a `"` (or the index is near the end), the text from `starPosition` to the current index is taken as a cell, cleaned with `RemoveEscChars` and added, and `starPosition` moves past the delimiter. Any leftover text after the loop becomes the last cell. `CountChars(string lint, char ch)` uses the same rule to count delimiters. The logic works; the names just misstate it. `starPosition` is really a start position, and `lint` is a line. I am renaming them to `startPosition` and `line`. Both are private locals or parameters, so no callers break.

I am deliberately leaving the odd bound `i + 1 >= line.Length-1` alone. Changing it would alter which cells split, and this is meant to be a rename only. The same misspelled parameter exists in `CSVParserTools.CountChars`, so I am renaming it there too for consistency, along with some small tidy-ups in `CSVParserNew`. Existing parsing tests should pass unchanged. A test that pins the cell output for lines containing `;"` sequences would confirm that behaviour stays the same.